The frame-rate helpers in the BD library still use the old resolution-based frame-rate names and the old `VPeriod_*` timecode-mode names. Both sets of names mix resolution with rate, and several labels do not match the per-frame values returned for them. For example, the "1080 29.97p" case returns the figure for 23.976 fps. Both helpers should work with the frame-rate and timecode-mode naming that is purely rate-based, and each rate should map to the right timecode mode and per-frame duration. This matters so that callers and readers are not misled about which rate gets which timing.

Two places in this file turn a `VideoFrameRate` into something else. `ConvertToTCFrameMode` maps a rate, plus a `bActual` flag, to a `TCFrameMode`. It falls back to `VPeriod_Unknown` if nothing matches. The second helper switches on `igAsset.FrameRate` and returns a per-frame value. The values are 1876, 1875, 1800, 1501, 1500, 900, 750 and 750, and the default is 1. Both helpers are keyed on names like `Rate_1080_2997_P`, `Rate_720_50_P` and `Rate_480_23_96_P`, and on timecode modes like `VPeriod_1080_2997_P_ActualSTC`.

Those names are wrong for the numbers next to them. Each value is consistent with 45000 divided by a frame rate. 45000/23.976 is about 1876, 45000/24 is 1875, and 45000/25 is 1800. 45000/29.97 is about 1501, 45000/30 is 1500, and 45000/50 is 900. 45000/59.94 and 45000/60 both come to about 750. Read that way, the case labelled `Rate_1080_2997_P` is really 23.976, `Rate_1080_2398_P` is really 24, `Rate_1080_24_P` is really 25, and so on down the list. The rate-only names (`Rate_23_97`, `Rate_24_00`, `Rate_25_00`, `Rate_29_97`, `Rate_30_00`, `Rate_50_00`, `Rate_59_94`, `Rate_60_00`) describe the values correctly. The `TC_Rate_*` modes do the same for timecode. The enum definitions live outside this file, so I still need to confirm that those members exist with these spellings. I also want to confirm that each keeps the underlying value of the slot it replaces, since anything serialized or compared by number depends on that.

I am renaming the references in place and leaving the control flow alone. The if/else chain and the switch each map one rate to one result. Rebuilding them as a lookup table or a formula based on 45000/rate would change rounding and add risk for no gain. Keeping the same slots lets the returned numbers stay exactly as they are: 1876 for 23.976, 1501 for 29.97, 750 for 59.94 and 60. Only the labels change, and they now match the arithmetic.

In the timecode conversion, the three NTSC-style rates each have a plain and an `_Actual` variant chosen by `bActual`: 23.976, 29.97 and 59.94. That matches the old structure, where the 2997_P, 2997_I and 480 cases branched on the flag. 24, 25 and 50 map to a single mode each. 30 and 60 have no branch, so they fall through to `TC_Rate_Unknown`. The old code likewise had no branch for `Rate_720_59_94_P` or `Rate_480_29_97_I`. I am noting that gap rather than changing it here. The fallback itself moves from `VPeriod_Unknown` to `TC_Rate_Unknown`.

Nothing else in this file should need to move beyond these two helpers. Other code that still uses the old `VPeriod_*` or resolution-based rate names will need the same update. I should search the project for them, and in particular for anything that assumed `Rate_1080_2997_P` really meant 29.97.

A test should cover every `VideoFrameRate` member in both helpers. For the timecode conversion, it should check both `bActual` values for 23.976, 29.97 and 59.94, and check that the flag makes no difference for 24, 25 and 50. It should also pin down that 30, 60 and any unlisted rate return `TC_Rate_Unknown`. For the per-frame helper, it should assert the exact numbers (1876, 1875, 1800, 1501, 1500, 900, 750, 750) and the default of 1. That way a later reordering of the enum cannot silently change the timing.